When a kilometre or square-kilometre size converter is swapped for the default double format setting, the result does not carry the special format properly. It should be a special-format number set to kilometres or square kilometres, so values show their kilometre units.

Today `GetSonderformatConverter` takes the default double format setting. If that setting is a `FliesskommazahllFormatSetting`, it sets `NumberType` to `Kilometer` and then assigns the given `SonderformatType`. The caller passes `SonderformatType.SquareKilometer` for `QuadratSizeFloatConverterQKm`. Stamping `NumberType.Kilometer` on every result makes no sense for the square-kilometre case. The chosen `SonderformatType` probably only applies when the number type says "special format", so it should be `NumberType.Sonderformat`. The enum member names also need to match the format-setting types: square kilometres is `Quadratkilometer`. The percent case elsewhere likewise becomes `NumberType.Prozent`, so the old English names probably no longer resolve.

I keep the existing flow unchanged. A null converter still returns null, and other converters pass through untouched. If the default setting is not a `FliesskommazahllFormatSetting`, it is returned without changes. Other callers that still use the old member names need a look. A test should check that the square-kilometre converter gives `NumberType.Sonderformat` with `SonderformatType.Quadratkilometer`. It should also check that the kilometre converter gives `NumberType.Sonderformat` with `SonderformatType.Kilometer`.